The generator methods that build the per-scale binary PLU records are named with a TWS prefix. That prefix does not match the name the rest of the product now uses for these records. Callers and tests have to use the SELDAREX name, so every record generator (SM500, SM100, SM300, SM5500, DPS and the merged SM record) should be reached as SELDAREX_BIN_…_Generator. The bytes each record contains must not change, and neither should the font set each model uses. Imports and edits should keep producing exactly the same scale data under the new names.

At this point the code builds one record per scale model from the same fields: the PLU status, type, quantity, price, label and barcode formats, flag, code, main group, dates, use-by print format and packed value. Only the three font arguments differ between models. Those fonts come from Scales_Font: Font_SM500_*, Font_SM100_*, Font_SM300_*, Font_SM5500_* and Font_DPS_*. The merged record deliberately reuses the SM5500 fonts. The results land in HexBinary15 through HexBinary20, and all six come from methods on the BIN_Generator instance BG that carry the TWS_BIN_ prefix.

Nothing is wrong in what these calls compute. The need is naming. The generators are being exposed as SELDAREX_BIN_SM500_Generator and its siblings, and the new test already calls new BIN_Generator().SELDAREX_BIN_SM5500_Generator. Once the methods carry the new name, every TWS_BIN_ call site stops compiling. So this block has to switch to the new names, and so does every other caller.

I could leave the TWS_ methods in place as thin forwarders, or add the new names as aliases. The code itself suggests that route, because each call site uses the same long argument list and a forwarder would be trivial. I'd rather rename cleanly. Two names for the same six generators would invite drift, since someone might later patch one overload and not the other. The calls are also few and mechanical. In this block I change only the method name on each call. The receiver BG stays, the argument order stays, and each model keeps its own font triple. The comment that the merged record uses SM5500 fonts stays true and should remain.

The edge cases worth care are the ones a rename can quietly break. I must not swap a font triple while touching a line, and the merged call especially has to keep the SM5500 fonts rather than picking up something that looks more like "SM". Use_By_Print_Format2.ToString() and the trailing S_Commodity, S_SP_Message, Use_By_Set, Len_Commodity, Ingredients and Summary_Set arguments must stay in position. The target variables HexBinary15–20 keep their meaning for whatever consumes them further down.

Other places have to move in step. The barcode-candidate code builds TWS_Data_SM500 through TWS_Data_MS through bg, and the Import path builds BIN_String_SM500 through BIN_String_SM_Merged through B. Both switch to the SELDAREX names with identical arguments. The local variables named TWS_Data_* can keep their names for now, because renaming them is not needed for correctness. Import also becomes partial and loses its public static Co field, so I still need to check that nothing else reads Import.Co before that goes. BIN_Generator's methods themselves have to be renamed to match, which I still need to confirm in that class.

A test should pin the bytes, not just that the call compiles. I'd start from a reset database, add a main group, load the fonts, and generate an SM5500 record for a non-weighed PLU. Then I'd assert the exact hex: the padded PLU number, the record length, the status words, the unit price with the point dropped, the label format in hex, the barcode format, the padded flag and item code, the main group's code, and the date fields. That ties the renamed entry point to the record layout, so a later edit that changes output under the new name gets caught.